On Mono, loading a JSON file whose value has the wrong type does not end in the usual "JSON unlesbar" InvalidDataException. A different, unhandled exception escapes instead. A broken settings file should fall back to defaults the same way on every runtime.

The generic JSON reader catches SerializationException and XmlException from DataContractJsonSerializer and rethrows them as InvalidDataException with the message "JSON unlesbar: ". Callers such as the settings loader probably rely on that single exception type to go back to defaults when a file is corrupt. Mono reports a value of the wrong type differently. It throws a TargetInvocationException that wraps an XmlException, so the filter does not match and the exception escapes.

I'll widen the exception filter to accept a TargetInvocationException only when its InnerException is an XmlException. I don't want to catch every TargetInvocationException, because that could hide real bugs thrown from reflection. I also don't want to unwrap only for the message, since the existing wrapping already keeps the original as the inner cause. The change needs the System.Reflection using and a comment explaining the Mono quirk. A test should write a settings file that is broken (for example truncated) and check that loading gives the defaults rather than throwing. Running it on Mono would cover this case.